The TCP receive path in the Dali bus code never checks how many bytes actually arrived. A dropped connection therefore looks like a fresh byte: the receive event fires on a stale value. Reconnecting after a close also fails. Closed connections should be detected, and reconnects should work.

Today TCPDataReceived sets DataReceivedEvent straight away and never calls EndReceive. Two things follow from that. The byte count goes unchecked, and the asynchronous operation is never completed. When the peer closes, the callback still fires and sets the event, and receiveBuffer[0] still holds the previous byte, so consumers handle garbage as real data. My fix is to call EndReceive on the Socket in ar.AsyncState first. I treat an exception the same as a zero count, and on zero I return without setting the event, which ends the receive chain. This relies on the Socket being passed as the state in BeginReceive, which I still need to confirm.

The connect path closes Sck when it is connected and then calls Connect on that same object. A closed Socket is disposed, so this cannot work. I create a fresh Socket after closing. A test should disconnect the peer and check that the event stays unset, then reconnect and check that reception resumes.